Column discovery for database layers should cover only Oracle, MSSQL and Postgres. Today MySQL layers also go through their own column lookup. For MySQL, the loader's column lookup should return null, the same as for any other unsupported type, and its documented contract should say so.

At present the MySQL DAO has a `GetColumnsAsync` method. It queries `information_schema.columns` for the current `DATABASE()` and the layer's `TableName`, orders the rows by `ordinal_position` and drops null names. `DBLayerLoader.GetColumns` sends `SQLDBType.MYSQL` to that method. I am removing the method and the `MYSQL` case together, and rewording the summary so it lists only ORACLE, MSSQL and POSTGRES. A MySQL layer then falls through to the existing `return null`.

I could leave the DAO method in place and only drop the dispatch. That would leave dead code that looks supported, so I am deleting both. Throwing a not-supported error would break the documented null contract that callers already handle for other types.

The `_mysqlDbLayerDao` field stays, because the DAO still serves `GetObjectsAsync` and the existence check. Whether the `System.Linq` import in the DAO is still needed has yet to be checked. I also need to check that callers of `GetColumns` cope with null for MySQL layers.

A test should pin down that `GetColumns` returns null for a MySQL layer while the three remaining types still dispatch to their DAOs.